The score from killing an enemy is never saved, so the result screen cannot show what the player earned. Kills should be stored as they happen and the result screen should show them. Tests need a simple way to fire a shot and to start from a clean state.

I want to test the whole path: a kill raises Player.score, Player writes it to PlayerPrefs under "Score", and ManageBase reads it back after the scene is reset. SceneTest already clears Engine, PlayerPrefs, Player.score and Input.acceleration before each test. EnemyGunBoss now gets a static shop flag that becomes true when the boss dies. A static outlives a scene reset, so it would leak into later tests, and I have to clear it in the same setup.

Make currently adds only a Collider2D. Enemies probably flash red on a hit by fetching their SpriteRenderer, as EnemyGunBoss's Red coroutine does, so a bare object could fail when it is shot. I'd rather give every made object a SpriteRenderer than have each test remember to add one. For shots I'll add a Shoot(x, y) helper that instantiates a Bullet prefab at that point. That is simpler than driving Player's own firing, and it stays predictable. The new test should pin down three things: one kill of a one-life enemy saves 10, the result screen shows "10", and Reload goes to level "0".